The auto-updater misbehaves in several ways. If the update server cannot be reached, it shows an error and then tries to close the window from a worker thread instead of stopping cleanly, and it sometimes compares against a missing or stale update list. Progress bars read their own values across threads and drift. Replaced files keep leftover bytes when the new version is shorter. Files are sometimes overwritten before the killed main program has exited. The update list can name files outside the program folder. Updates should fail cleanly and write only complete files inside the program folder.

The form's constructor starts a worker thread running DoUpdate right after InitializeComponent. The UI setters such as SetSingleDownUIValue and SetMainDownUIValue probably marshal through Invoke. Invoke needs a window handle, and the handle normally exists only once the form is shown. If the thread reaches them first, InvokeRequired can report false and the control is touched from the wrong thread, or Invoke throws. I will call CreateHandle in the constructor before starting the thread, so the handle exists before any worker code runs.

DownAutoUpdateFile returns nothing today, and its caller goes straight on to compare versions against temp\UpdateList.xml. If ContentLength is not positive, or the WebClient download throws, the method returns silently. The caller then loads whatever file is sitting in temp, which may be left from an earlier run or may not exist at all. On a WebException the method shows a message and calls this.Close() on the worker thread, which is not allowed and does not stop the caller anyway. I will make the method return bool, true only after DownloadFile succeeds. The caller will return false when it gets false, and the Close call goes away. The message box stays, because the user still needs to know the server was unreachable. The probe WebResponse is also never disposed, so I will wrap it in a using block to release the connection.

When killing the main process, the code calls p.Kill and returns at once. Kill is asynchronous, so the process can still hold its executables and DLLs open when the download loop starts writing. Adding p.WaitForExit after Kill makes the overwrite wait until those locks are released.

In the download loop, the single-file bar is set to singleDown.Value + nReceived. That reads a control property from the worker thread and relies on the bar having been reset correctly between files. The local offset already holds the bytes received so far for the current file, so I will pass offset instead. The overall bar has the same problem with mainDown.Value + 1. Using the file's position in files, plus one, gives a value that cannot drift. IndexOf on a string list matches the first equal entry; duplicate name and version lines would repeat a position, which only affects the display. Separately, the output file opens with FileMode.OpenOrCreate. When the new file is shorter than the old one, the old tail bytes stay at the end and corrupt it. FileMode.Create truncates the file first.

The method that builds the file list adds every Name attribute unchecked, and the names are later joined to the program path. I will split each name on both '/' and '\\' and skip any entry with a ".." segment, so only files inside the program directory are kept. A name such as "a..b.dll" still passes, because only a whole ".." segment is rejected.

To test this, I would point UpdateUrl at an unreachable host and check that the method returns false with one message box and no cross-thread exception. A second check replaces a file with a shorter version and compares bytes exactly. A third feeds an UpdateList.xml entry that names a file above the program folder and confirms it is left out of the list. The last watches both progress bars on a multi-file update and confirms they end at full.